Renaming a family that clashes with one of another part class goes wrong when the base name ends in an underscore. "Grille_" should count up as "Grille_0001", "Grille_0002" and so on. Instead, later counts pick up a second underscore, giving names like "Grille__0002".

Inside the renaming loop, each candidate is built from rfaName plus a four-digit counter. Whether to add a separating underscore is decided by looking at the last character of renamedRfaName, not rfaName. On the first pass renamedRfaName probably still equals the base name, so "Grille_" correctly becomes "Grille_0001". From then on renamedRfaName holds the previous candidate, which ends in a digit. So the check fails and an extra underscore is added. The fix is to test the trailing character of rfaName, the same base the format string already uses. That makes the choice the same on every pass. It does not depend on what the last candidate looked like.

I'll apply the same fix to the similar loop elsewhere that checks newRfaName, and update its comment. A test should register "Grille_" and "Grille_0001" under another part class and expect "Grille_0002". Names without a trailing underscore should still give "Grille_0001", then "Grille_0002". An empty rfaName would still make Substring throw, as it does now.